Accounts created through CreateLoginUser or CreateLoginUsers are saved with UserStatus 2, but the status enum reads 2 as 禁用 (disabled). Those new users are treated as disabled and cannot log in. Newly created login accounts should be able to log in, and the test should say so.

The test currently asserts that `(EnabledStatus)2` equals `EnabledStatus.禁用`. Its comment justifies this by saying CloseLoginUser stores 2 and that user is refused. `禁用` is defined as `Close`, which is 2. But CreateLoginUser and CreateLoginUsers also write `UserStatus = 2` when they create or reset a login account. Because of that shared value, every new account reads back as disabled. The root cause is one number carrying two meanings.

I could make the create paths store `启用中` instead. I would rather keep 2 as "has a login account but is not logged in" and give `禁用` its own value, 4. `NoEnabled` then maps to `Close` (logged out, account still there) instead of `Null`. CloseLoginUser and any rows already stored with 2 still need a look. Whether they should become 4 or stay 2 depends on what "closing" is meant to do. The test should pin down that `禁用` is not 2, and update the comment to say new login accounts get 2 and can log in. The other assertions stay unchanged.